On devices whose locale uses a decimal comma, such as German, the player's bike figures are read wrongly from the XML. Values like gear ratios, weight, grip and the shift rates are written with a decimal point, and the parser reads them in the device's culture, so they come out wrong or fail to parse. The bike then behaves badly or the race does not load. The player's bike parameters should load the same values on every device, whatever its regional number format, because the data files always use a point.

The player parameters loader pulls attributes from the selected XML node. It reads biketype as a string, level with int.Parse, and every other figure with float.Parse with no culture argument. That covers weight, grip, wheel diameter, the seven gear ratios starting with the neutral g_n, the manual and auto acceleration and deacceleration, the rpm limit and peak, the sprockets, orate and the four change rates. A comment above those calls already says that float.Parse uses the current culture and may misparse a point on comma locales. So the problem is already named in the code. Nobody has fixed it yet.

The cause is simple. float.Parse(string) goes through CultureInfo.CurrentCulture. Under de-DE the point is a group separator, not a decimal separator, so "3.2" can come back as 32 instead of failing. That is worse than a crash, because the bike quietly gets a gear ratio ten times too large. The XML is authored once with points, so the right culture for reading it is the invariant one, not whatever the device reports.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'll also replace the warning comment with one that says decimals in the XML use a point whatever the device's culture. I'm not taking the other route the AI loader's comment hints at, which is making the assets match each device's format. Shipping per-locale data is unworkable. Setting the thread culture globally at startup is too broad, and it would also change display formatting elsewhere. The int.Parse call for level I'll leave as it is. Integers have no decimal separator, and a level number won't carry group separators, so culture doesn't matter there.

The same pattern exists in other places, and fixing only this file would leave the game half-broken. The AI parameters loader reads the same attribute set from the career XML with plain float.Parse, and its comment says the asset must suit the device's culture. That file needs the same invariant parsing. The saved stats are worse, because they are a round trip. bikestatswriter and overviewwriter build strings by concatenating floats, which formats them in the current culture. A comma would then also collide with the ',' used to split entries. The readers split on ',' and '#' and then float.Parse each value. So the writers should format with string.Format under InvariantCulture, and the readers should parse invariantly. Existing saves written on a point locale stay readable. Saves written earlier on a comma locale were probably already broken by the split and still need a look. I won't add migration here.

A test needs to simulate a comma device, but it has to be careful about when. The note on the test helper says the menus before the race read their layout in the device's culture and need points. So the test should switch CurrentCulture to de-DE only once goTo reaches GAMEPLAY, and restore the original culture afterwards in a finally block.

The test should seed saved overview and bike1Stats strings containing values like 160.5 and 9.5. It should play a race under commas, then assert that John's _gearRatio[2] is exactly 3.2f. That proves the XML point was read as a decimal. It should also check that the overview and bike stats written back still use points, and still parse into the same structure, with tSpeed#160.5 kept and fHalf written as digits, a point and digits.